The console UI helpers still read the public configuration through the old `PublicConfig` accessor on `ConsoleEngine.ConfigurationManager`. The configuration manager now exposes the current public configuration under a different name, and these helpers need to follow it. They are the checks for an existing cluster site name, the lookup that returns the configured cluster sites, and the check for whether any hypervisor, XD site, NetScaler or AWS connection is configured. Without this, the file falls out of step with the configuration API, and these monitor screens could work from something other than the live configuration.

Three places in this helper class reach into `ConsoleEngine.ConfigurationManager.PublicConfig`. `DoesSiteNameExists` reads `ClusterSites` and null-checks both the config object and its inner `ClusterSites` collection before scanning. `GetPublicConfigSites` returns `ClusterSites` directly. The connection-presence check ORs four counts from `FolderTree`: `HypervisorsCount`, `XDSitesCount`, `NetScalerConnectionCount` and `AwsConnectionCount`, each compared with `> 0`, all inside a try with a bare catch. The configuration manager is meant to be read through `CurrentPublicConfiguration`, so every one of these reads should go through that property.

I'll do a straight rename at each access and leave the surrounding logic alone. I could cache the configuration in a local, or add a small wrapper in this class, but that would change when the configuration is read. Reading the property fresh at each access keeps the behaviour it has today. The four-way check already reads the configuration once per count, and I'm keeping that. The null checks in `DoesSiteNameExists` only cover `ClusterSites`. If `CurrentPublicConfiguration` can itself be null, that still throws there and in `GetPublicConfigSites`, just as it would with the old accessor. The FolderTree check is wrapped in the try, so its catch handles any exception. Whether `PublicConfig` is still used elsewhere in the project, and whether it should go away, needs a separate search.

For tests, I'd pin down that `DoesSiteNameExists` finds a name present in the current configuration's cluster sites, and that `GetPublicConfigSites` returns that same object. I'd also check that the connection-presence check returns true when exactly one of the four counts is non-zero and false when all are zero.